The dashboard page no longer builds against the shared offload helpers, so drivers can't offload by boxes, order or invoice. The dashboard should build again and each of the three offload buttons should reach the helper and record the chosen offload type.

The dashboard is in CQDelivery.Views, and it refers to the offload helper by the bare name OffLoad: OffLoad.OffLoadTruck for box offload, and OffLoad.OffLoadType.Order or Invoice for the other two buttons. The shared Utility class now types its OffLoadType property as OffLoad.OffLoadType inside CQDelivery.Utility, so the helper belongs there. Inside CQDelivery.Views the bare name probably binds to the OffLoad page instead, since the tests drive an "OffLoad" screen. That page has neither the enum nor OffLoadTruck.

Adding a using for CQDelivery.Utility would not help, because a type in the page's own namespace wins over an imported one. A using alias would work. I'd rather write Utility.OffLoad, though, because the file already reaches shared state as Utility.Utility and that prefix resolves to the CQDelivery.Utility namespace. The box path still clears OffLoadNumber before it offloads. The order and invoice paths still set Utility.Utility.OffLoadType before they open OrderNumber. Other pages that name OffLoad without a prefix still need a look. A test should tap btnOffLoadOrder and btnOffLoadInvoice, then check that OffLoadType holds the right value and that the Order Number screen appears.